When an order is confirmed as shipped in several partial shipments (one per delivery note), the success callback passed in by the caller fires once for each partial call and again for the final call, and the caller gets no reliable per-unit outcome. Success should be reported once, and only units that actually shipped should be treated as done.

Right now the per-delivery-note branch calls SetVersendetComplete with the caller's onSuccess and onError, then checks a local `success` flag. The final catch-all call uses onSuccess again. So one order can trigger the caller's success handler several times, and the `success` check is not driven by the result of the call just made. I'll pass a lambda to the partial calls that sets `success = true`. Their error lambda sets `success = false` and still forwards the errors to onError, so the following `if (success)` reflects that shipment. The final call gets a no-op success callback, because reporting success is now the caller's job. Errors still reach the caller.

In the caller, which loops over `pair.Value` seller units, I'll give the method a new callback that removes each unit from `pair.Value` once it ships. That signature change has to be made where the method is declared, and I still need to check when it fires. Removing from the list while iterating it would throw, so the loop has to run over `pair.Value.ToList()`. A test should cover an order with two delivery notes and check that the success handler fires exactly once. It should also check that a failed unit stays in `pair.Value` while shipped units are removed.